In the Swarm class, the local variable that tracks the tallest ground found under the object is misspelled "heighestGround". The typo appears in the ground-height measuring method and again in AlignToGround. It makes the code harder to read and harder to search. Please correct the spelling in both places. Gameplay and ground detection must behave exactly as they do now.

Both the height-above-ground method and AlignToGround cast RaycastAll straight down for 1 unit from the swarm's position. Each starts a local at -100f and raises it to the y position of the transform of any qualifying hit that is higher. The first method returns the swarm's y minus that value. AlignToGround sets the swarm's y to that value plus GroundOffset. In both methods the local is spelled "heighestGround". The only problem is the spelling. The logic is fine.

I will rename the local to highestGround at every use in both methods: the declaration, the comparison, the assignment, and the final return or position update. It is method-local, so no other code can refer to it and nothing else in the project needs to change. I am deliberately leaving the duplicated raycast loop alone, even though it invites a shared helper. Pulling it out would mix a refactor into a typo fix. The -100f default, the 1f ray length and the hit filter stay exactly as they are. There is no behaviour to test beyond confirming that it compiles. Existing behaviour is unchanged, including the -100 fallback when nothing qualifies below.